Several views and view models in the Protocolo document module use local names that are misspelled or meaningless. Examples are `agupadorService`, `codSistemaSistema`, `maoteEnvio`, `indexOfTranfer`, and single letters such as `x`, `u`, `a` and `p`. Some names also contradict their own comments, such as `St` for a vertical coordinate. This makes the code harder to read, search and review. The names should be corrected so that each one says what it holds, in the module's usual Portuguese style. Behaviour, messages and results must stay exactly as they are today.

In `InfoBasicViewModel` the constructor takes the grouping service as `agupadorService` and stores it in `_agrupadorService`. The typo means a search for the service by name misses the parameter. Further down, in the branch that handles an already-registered document, the code reads the `UsuarioSistema` app setting into `codSistemaSistema`. That value is compared with `Documento.CO_USUARIO_CADASTRO` to decide whether " pelo sistema" goes into the prompt. The name hides that it holds a user code. The answer from that prompt is kept in `message`. The variable is not a message but a `MessageBoxResult`, and it is only checked much later, after the package prompt, to decide whether to run `RedirecionaCheckListCmd`. In the envelope code, the result of `CapturarMaloteEnvio` lands in `maoteEnvio`, which is simply misspelled.

None of this is a bug in behaviour. The problem is readability. The "answer read now, used later" flow in particular is easy to misread when the variable is called `message` and sits roughly a hundred lines from where it is used. I will rename it to `resposta`, the setting value to `codUsuarioSistema`, the parameter to `agrupadorService`, and the malote result to `malote`. Portuguese names match the surrounding code, such as `jaExisteDocumentoIntegrado`, `nrMaloteNum` and `tpEnvelope`.

The same clean-up belongs in the sibling files of this module. `x` and `u` become `indice` and `numero`. The grid code's `p`, `a` and `funcJsonParam` become `cabecalho`, `fundoVermelho` and `parametros`; the last was never JSON. `isDocSelecionado` holds a document, not a bool, so it becomes `documentoSelecionado`. The `documento` bool from `Any` becomes `jaSelecionado`. `indexOfTranfer` is a typo. In the PDF stamping code, `St` becomes `dY` to pair with `dX`, and the comment that says "St = 732" must change with it so the two still agree.

I am keeping the scope to local variables and parameters on purpose. Renaming fields, properties or commands such as `MaloteEnvio` or `RlsTipoDocFiltro` could break XAML bindings, which only fail at runtime. That is a different, riskier piece of work. Constructor parameter names are another matter because of `[ImportingConstructor]`. MEF probably resolves these parameters by contract type and not by name, but I still need to check for any export or import that names the parameter, and for any caller that passes arguments by name.

The edge cases are compile-level. Each new local name must not clash with another local or lambda parameter in the same method. `resposta` and `malote` need that check across the long branches around them, and so do `indice`, `numero` and `jaSelecionado`. Lambdas that use `m`, `c` and similar stay untouched. I will also make sure every use of each old name is updated, including the uses far from the declaration, such as the check on the answer before `RedirecionaCheckListCmd`.

A test should show that nothing moved. When the user answers Yes and no integrated document exists, the checklist redirect still fires; on No, or when one exists, it does not. The " pelo sistema" suffix still depends on the `UsuarioSistema` setting. A valid malote number still fills `MaloteEnvio`, and a non-numeric one still takes the else branch. The stamped text still lands 110 points below the top and 125 points in from the right of page 1.